Generated scripts go wrong for tables whose key is not a simple int or guid. For a composite key, the Select procedure's WHERE clause joins its conditions with commas, so it is not valid SQL. The SelectPaged procedure writes its key parameter, its empty-value variable and its temp-table column without a size (for example "VarChar" instead of "VarChar(8)"). Its branch conditions also let an Order of ASC win whatever the key is. Max columns come out as "NVarCharMax(-1)". I want valid, correctly sized SQL for these tables, with tests that cover a composite varchar/int key.

Today the paged procedure builds three fragments straight from primary.DataType.SqlDataType, with a space in front: the key parameter, the "DECLARE @empty" line for non-guid keys, and the key column of @pageIndexTable. That enum name carries no length. A varchar(8) key therefore becomes a bare "VarChar", and SQL Server reads that as length 1. The parameter list for insert and update already goes through SqlObjectsToString.GetDataType, which adds the size when HaveSize says so. That helper is the natural place to reuse, so the paged procedure can't drift from the other scripts. GetDataType writes its own leading space, so at these three call sites I drop the explicit " " to avoid a double space.

That same helper is where max types break. The enum name is something like NVarCharMax, and MaximumLength is -1. That yields "NVarCharMax(-1)", which the current test even asserts. I strip "Max" from the type name and write "max" when the length is -1, which gives "NVarChar(max)". I should probably check that no other SqlDataType name contains "Max" in a way that this replace would damage. A plain length is unchanged.

The branch conditions in SelectPaged read "(@key = @empty) OR (@Order = 'ASC')" and then the same with 'DESC'. Because the branches run in order, any call with Order ASC pages every row, even when a real key is passed. A DESC call with a real key lands in the second branch too. The existing comment admits that a key of the empty value never reaches the later branches. The condition that matches the intent is AND: an empty key with a given order pages every row in that order, and anything else falls through to the later branches. I rewrite the comment to describe that instead of the old quirk.

For composite keys, the shared routine that prints parameter assignments separates items with commas for every list type. When the list is ParamListType.PrimaryKey, the items form a WHERE condition, so they must be joined with " AND". Other lists keep their commas. I'll need to look at which callers pass PrimaryKey, to be sure none of them relies on commas. Only the first key column still drives paging, as the existing comment says, so the Lines table will page on Code alone.

For the test, I add a Lines table keyed on (Code varchar(8), LineNo int) to the Shop script. That also means updating both table-list assertions to include "Lines". The branch test now covers every kind of key, so I rename it. It should pin down the exact AND-joined WHERE in Select, and "@Code VarChar(8)," in SelectPaged. It should also check the sized DECLARE @empty line, the sized temp-table column, and both AND branch conditions. The LogLines expectation changes to "@Line NVarChar(max)".